In the MiniChunk meshing loop, the flags that mark whether a block sits on a chunk border are named minX, minY and minZ. That suggests they only cover the low side, but they are true on both the first and last layer of each axis. The names should match what the flags mean, so nobody reasons wrongly about the bounds.

For each block, the loop sets three booleans from its chunk-local coordinates. minX is cx == 0 or cx == Chunk.chunkWidth - 1, minZ is the same test on cz, and minY compares cy against 0 and Chunk.chunkHeight - 1. They are ORed into chunkEdge. When chunkEdge is true, the neighbours are read through World; otherwise the direct array reads are used. The comment already says these are the outer layers on either side. The "min" prefix contradicts that, and someone might "fix" the condition to only check zero, which would let a cx + 1 read run past the array at the top edge.

I'm renaming the flags to edgeX, edgeY and edgeZ and updating their single use in chunkEdge. The conditions stay exactly as they are, so behaviour does not change. I considered splitting them into separate low and high flags, but nothing uses that split, since chunkEdge only needs to know about either side. These are local variables, so no other code is affected. No new test is needed, though existing meshing tests at the chunk borders should still pass unchanged.